The order entry exposes the chosen product type under two names, and the panels read it through the duplicate alias. We want every caller to read the one canonical selected-product-type value, so the alias can be dropped without changing which product type orders carry.

The panel reads `_orderEntry.ProductType` in two places. The first builds the `AccountFilter` that decides whether execution type 10033 is allowed for the selected account and instrument. The second fills in the product type on `placeOrderParams` when `GetProductType()` returns null. The same cleanup is happening elsewhere: alias members such as `Instrument`, `GetPrice()` and `GetAccounts()` are giving way to `SelectedInstrument`, `Price` and `AccountsStore`. So `ProductType` is probably an alias of `SelectedProductType` that is on its way out. Switching both reads to `SelectedProductType` is a rename, not a logic change. I keep the null check and the 10033 gating exactly as they are.

I still need to confirm that `ProductType` really just returns `SelectedProductType`. If it applied a fallback or a default, the default-product path and the filter check would start behaving differently, and I would have to carry that logic over. I should also search for any remaining callers of the old member before removing it. A test should pin down two things. First, an order placed without an explicit product type gets the selected product type. Second, the 10033 account filter is evaluated with that same value.